The wall and wave movement code casts Vector3 values from the Transform to Vector2 by hand on every Lerp and Distance call, and once when storing the wall's start position. This adds clutter that is easy to copy wrongly. Tidy these calls so they read plainly, without changing how walls or waves move.

In WallController, Start stores the start position in closedPosition through an explicit (Vector2) cast. Update then casts transform.position to Vector2 before passing it to Vector2.Lerp and Vector2.Distance. WaveController does the same with transform.localScale. Unity already converts a Vector3 to a Vector2 implicitly by dropping z, so these casts repeat what the compiler does anyway. closedPosition is probably a Vector2 field, and if so the assignment converts the same way without the cast. I'm keeping the Vector2 math rather than moving to Vector3.Lerp or Vector3.Distance. Switching would start counting z in the distance checks, which is a behaviour change and not a cleanup.

The z handling stays the same: writing the Vector2 result back to transform.position still sets z to 0, cast or no cast. I'll update both controllers together so they stay consistent. A test should check that the wall still snaps exactly to targetPosition once it is within 0.01, and clears isAnimating. It should also check that a wave still deactivates at the same point, when it comes within 0.2 of unit scale.